The launcher's checksum loop and its download helper carry visual noise: a redundant cast in the CRC table lookup and fully qualified networking type names repeated inline. I want these tidied for readability, with no change in behaviour.

The CRC loop indexes `table` with `(uint)((crc ^ buf[i]) & 0xFF)`. Since `crc` is probably a `uint`, the XOR with a byte and the mask with `0xFF` already produce a `uint`, so the cast adds nothing. Dropping it leaves the same index value and the same checksum. I prefer this to rewriting the loop, which would risk changing results for no gain. A test should compute the CRC of a known file before and after and confirm the value is identical.

In `DownloadWithTimeout`, `HttpWebRequest`, `WebRequest` and `WebResponse` are spelled out with the full `System.Net.` prefix while `Stream` and `MemoryStream` are not. I'll use the short names to match. That only compiles if the file imports `System.Net`, so I still need to check for that directive at the top and add it if it is missing. The timeouts and the response handling stay exactly as they are.